On the purchase screen, computing a line amount for an item whose stock row has zero rolls throws a divide-by-zero error. It should instead behave like an item with no stock row, giving a zero rate, so data entry can continue.

Right now the code reads StoreWeight and StoreRoll from the first inventory row and computes rate as storeWeight / storeRoll. Both values are decimals, so a zero StoreRoll throws DivideByZeroException. The existing comment says the finally block still re-attaches the handlers, so the form state recovers, but the amount never gets computed. When no stock row exists, rate keeps its earlier value, which is 0. A zero-roll row should be treated the same way.

The smallest fix is to divide only when storeRoll is nonzero and otherwise leave rate alone, so b = rate * qty comes out as 0. I prefer this to catching the exception, which would hide other failures. A negative StoreRoll still divides, which matches what happens today. A test should pin down that a stock row with StoreRoll 0 produces an amount of 0 and no exception, and that a normal row still produces weight/roll times qty.